When a mechanics reset fails or is cancelled in the pump test, it swallows the exception and leaves the test stuck in ResetMechanicsState instead of going back to ReadyState. The other InMotion test screens behave the same way. After a failed reset the test should be ready for use again.

ResetMechanicsAsync in the pump test runs ResetMechanics through ExecuteMethod and casts the result straight to InMotionError. The whole body sits in a try whose catch does nothing, so proceed and cancel flows still continue. If the call throws, through a failed cast, a cancellation or anything else, the later line that returns the state to ReadyState never runs. The state then stays at ResetMechanicsState. In the stirrer test that state hides the grid, and the pump view probably reacts to it in a similar way.

I'll keep the exception swallowed, since callers rely on that, and set ActPumpsTestState to ReadyState inside the catch. I'll also fix the comment that describes the old behaviour. The same fix goes into the stirrer, valve, PxMan pump, pressure-leakage, KfMan and mechanics test activities. A test should force ExecuteMethod to throw and check that the state ends at ReadyState, and also check that a normal run still ends at ReadyState.